The local variables in this client form's filter-type setup and PEQ reset code have misleading names. The array from splitting the filter-parameter string is called `temp`. The array of filter-type names given to both high-pass and low-pass type combo boxes is called `paladin`, which says nothing about what it holds. In the PEQ reset routine, the `dt.Select` filter string is called `module` even though it filters on both module and channel type. Please rename these so each name says what the value is. Behaviour must stay exactly the same.

The setup code reads the `fixedval` column of the first matching row and strips newlines. It splits the result on `|`: the first part is a comma-separated list of filter type names and the second is the matching hex slope codes. The names array is currently called `paladin`. It goes into `hltpList`, and the same array is set as `Items` on both `hlp_Type_H` and `hlp_Type_L`. The codes become `EqhltpList`. The intermediate split result is called `temp`. Neither name tells the reader that one holds the two halves of the string and the other holds type names. The existing comment already explains the format, so the variable names should match it.

I'll rename `temp` to `parts` and `paladin` to `typeNames`. I'll keep the separate local rather than reading `hltpList.ToArray()` into the combo boxes. Both boxes currently get the same array instance, and switching to a list-derived copy would be a behaviour change beyond a rename. It could also matter if anything compares `Items` by reference, which I'd want to check first anyway. `hltpList` and `EqhltpList` are probably fields used elsewhere, so I'll leave their names alone.

In the PEQ reset routine, the string `"module='PEQ' and chntype='Out'"` is stored in `module` and combined with `parmname` clauses for Bypass, Gain, Q and Type. That name suggests it holds just a module name, which it doesn't; `filter` describes it better. The `drFc` select above it repeats the same condition as a literal. I could build it from `filter` too, but I'll keep this a pure rename so the resulting select strings match exactly. All four uses of the old name are inside this loop and must be updated together; a missed one would probably fail to compile, or would pick up some other `module` symbol if one exists in scope.

Nothing changes at runtime: the split characters, indexes and select expressions stay the same. A test would load a parameter row whose `fixedval` holds names and codes separated by `|`. It should check that both combo boxes receive the same names in order and that `EqhltpList` matches the codes. It should also check that a PEQ reset still loads the default Bypass, Gain, Q and Type values for every band on the current channel.